When the channel to the secure groups service faults, for example because the driver service restarts or the connection drops, every later operation on this client keeps failing. It only recovers once the caller explicitly runs a connect method again. The client should notice a faulted channel and reconnect on the next operation by itself. If the client was connected through InitConnection, the reconnected channel should carry the same user and connection identity. It must not silently fall back to an unauthenticated channel, which would make calls fail or run as the wrong caller.

Today m_bConnected becomes true once a channel is built without error, and nothing ever sets it back except the connect paths themselves. Each operation calls CheckConnection, which builds a new channel only when m_bConnected is false. When a call hits a broken channel, the operation's catch wraps and rethrows the exception and leaves the flag alone, as its comment says. The dead proxy is therefore reused on every later call. Even if the flag were reset, CheckConnection builds its factory with no authentication behavior. A reconnect after InitConnection would quietly drop the user and connection id that InitConnection attached.

I want the flag to follow the real state of the channel. Rather than clearing m_bConnected in each operation's catch, I'll subscribe to the proxy's Faulted event through ICommunicationObject on every path that opens a channel. The catch blocks see every exception, including service-side faults that leave the channel usable, so resetting there would force needless reconnects. Faulted fires only when the channel is actually unusable. The call that hits the fault still throws. Only the next call reconnects, which is acceptable and keeps the existing error reporting intact.

For identity, I'll keep the behavior instance that InitConnection adds in a field. CheckConnection then adds it to the new factory before OpenChannel, because the existing comment notes that endpoint changes after the factory opens are not applied. The plain connect path clears the field at the point where it resets m_bConnected. A deliberate unauthenticated connect then stays unauthenticated on reconnect and does not inherit an earlier user. Keeping the behavior object rather than rebuilding it from its inputs avoids duplicating how InitConnection constructs it. I still need to check that ZalviRoAuthentBehavior holds no state tied to the first factory and can be added to a second endpoint. The doc comments on m_bConnected, on CheckConnection and in the operation's catch describe the old behavior, so they need updating.

Some edge cases. InitConnection records the behavior before OpenChannel, so if opening throws, the behavior stays stored and the next CheckConnection retries with that identity, which seems right. The old proxy's Faulted handler stays attached. If the old proxy faults late, after a new one is in place, it could clear the flag once more and cause one extra reconnect. That is wasteful but not wrong. Faulted can be raised on another thread, and m_bConnected is a plain bool. A race only means a reconnect happens one call earlier or later.

A test should open a client through InitConnection, then fault the channel by stopping or aborting the service side. It should check that the next operation fails, that the one after it succeeds, and that the call arrives with the same user and connection id. A second test should connect through the plain path and confirm that a reconnect carries no identity. A third should raise a normal service fault and confirm that m_bConnected stays true and no new channel is built.